The card example program can only read a card, with either the EMV module or the ELVITO module ("CardExample emv" or "CardExample elvito <block>"). It has no way to show PIN verification. Users who want to see how a card's PIN is checked have nothing to start from. Please add a mode that waits for a card, asks for the PIN, sends a VERIFY to the card and prints the status word with its meaning. On a reader with a PIN pad, the PIN should be typed on the pad. Otherwise the user should type it in a dialog. The mode must be listed in the usage message.

Today Main accepts only "emv", or "elvito" followed by a block number. Anything else prints "Usage: CardExample emv | elvito <block>" and returns 2. Once a card is present, the handler branches between ReadEmv and ReadElvito. A third mode, "pin", therefore has to go into both places. It joins the argument check as another allowed first argument, with no extra argument needed. It also joins the dispatch as a branch ahead of the ELVITO fallback, so that int.Parse(args[1]) never runs for it. The usage text and the doc comment gain the new mode.

For the VERIFY itself I build a CardPinControl from a template APDU: class 00, instruction 20, P1 00, P2 80, eight FF bytes as padding, and ASCII encoding. The example then uses an alphanumeric PIN. The comment should point to the README on how the PIN box filters characters. If the slot is class 2, meaning it has a PIN pad, Slot.SendVerifyCommand lets the reader gather the PIN, and I print a console hint first so the user looks at the pad. Otherwise CardDialogsForm.EnterPin asks for the PIN, and BuildCardCommandAPDU produces the command that goes through the handle. I could collect the PIN on the console and format the APDU by hand, but the library's PIN control and dialogs already handle encoding and padding. The example should show how they are meant to be used.

Edge cases: the user can cancel the dialog, and the pad path may also return no response. A null response is reported as "PIN entry cancelled." rather than being dereferenced. A wrong PIN still returns a response, and its status word is printed through CardHex.FromWord together with CardISO7816.StringifyStatusWord, so the user sees the failure in words. The dialog needs DialogResult, which means System.Windows.Forms has to be imported. The project probably has to reference that assembly, which needs a check.

A test should run the example against a virtual card whose PIN is 1234 padded with FF. It should assert that the output contains "VERIFY: SW 9000 Command correct." The dialog and pad paths are also worth covering on their own. That means checking that EnterPin returns the typed PIN and that the form's cancel path leads to the cancelled message.